The Hornet flash download code writes its page size and timeouts as bare numbers in several places: 128 for the page size (and 128 + 4 for the payload length), and 5000, 90000 and 65000 ms for polling, init-download and terminate-download. The PIC side does the same with its 3000 ms read/write limits. Because the same figures are repeated without names, a change to one can easily miss another, and a reader cannot see what each number means. I want each value named once in a shared place and referenced from there, with the update behaviour left exactly as it is.

The Hornet download code currently repeats its device limits as literals. The page size 128 shows up in the data-download payload length (`PAYLOAD_DATA_DOWNLOAD_REQ = 128 + 4`), the page count (`m_TotalBytesToDownload / 128`), the `Array.Copy` length, and both progress increments on `m_TotalBytesDownloaded` and `startAddress`. `Poll` uses a local 5000 ms timeout. The init-download loop ends at `time < 90000`. Terminate-download uses 65000. None of these numbers has a name. If someone changes the page size in one spot but not the others, the payload length, the copy length and the address step fall out of step, and the device gets a malformed page.

My plan is to use `BinImageData.HORNET_PAGE_SIZE` wherever the page size appears, since the image data is what gets split into pages. The three timeouts go to `HornetDeviceConfig`: `POLLING_TIMEOUT_MS`, `INIT_DOWNLOAD_TIMEOUT_MS` and `TERMINATE_DOWNLOAD_TIMEOUT_MS`. The PIC code gets matching `PicDeviceConfig` names for its read-page, write-page and write-config limits. I am keeping those as separate constants even though all three are 3000 today, because they are separate operations and may need tuning independently. I am not making these values configurable at runtime. The goal is only to name them.

The main constraint is that every new name must be a compile-time `const`, not `static readonly`. `PAYLOAD_DATA_DOWNLOAD_REQ` is a `const byte`, and `Poll` and the terminate routine declare `const UInt32 timeout`. Both need constant initialisers. The page-size constant also has to keep `HORNET_PAGE_SIZE + 4` within byte range and convert to byte implicitly. That holds for 132. It also has to fit the `+=` on the download counter and the address, and the `int` length argument of `Array.Copy`. Those conversions still need checking once the type of `HORNET_PAGE_SIZE` is settled.

Some things I am deliberately leaving alone. The 50 ms tick and the `waitTime` locals stay as they are. The comments that say "128-byte" stay, because they still describe the value. The integer division also keeps its current behaviour: a 1000-byte image still yields 7 pages, and the last 104 bytes are counted but never sent. This work is about names only, so I am not changing that here. Every named value must equal the literal it replaces: 128, 5000, 90000, 65000 and 3000. Otherwise this stops being a pure refactor.

A test should confirm that the payload length is 132 and that the page count for a given image size is unchanged, including the 1000-byte case. It should check that successive pages advance the address by exactly one page, and that each named timeout equals the old literal. For the PIC read and write paths, a test should confirm they give up after the same number of empty polls as before.